When a policy save fails in the policy editor, the status line stays stuck on "Сохранение политики…", so it looks like the save is still running. Meanwhile the form stays editable during the background save, even though it gets reloaded from disk afterward. The status should clearly say the save failed, and the form should be locked while saving.

Today the save handler in PolicyView does three things before saving. It captures the path, the edited policy, the loaded policy and its text. It disables only SaveButton and sets StatusText to "Сохранение политики…". Then it runs PolicyWriter.Save on a background task. On success it returns early, probably after updating the status and reloading. On failure, either a conflict or an error, it shows a MessageBox but never touches StatusText. So the "saving…" text outlives the dialog. Also, because only the button is disabled, the user can keep typing into fields during the await, and those edits are lost once the form is reread from disk.

I will set IsEnabled to false on the whole control for the duration of the await and restore it right after, next to the button. I prefer this to disabling each input one by one. After the success branch, before the conflict check, I will set StatusText to "Политика не сохранена." That way both conflict and error paths leave an honest status even if the user cancels the reread. DevicesView needs the same status fix in its conflict and error branches. A test should check two things: the control is disabled during the save, and after a failed save the status no longer reads "Сохранение…".